Defend and protector redirection misbehave in battle. When an enemy role chooses to defend, the defence flag appears to land on a player-side role rather than on the enemy. When a hit is redirected to a protector, the silent-message setting from the original target is not carried over. After such a hit, the original target can be left with status messages switched off. The multi-target skill total also reads the damage from the wrong role. Defence should mark the role that defends, and redirected hits should report and total correctly.

Right now the RAC_DEFENCE branch sets the defence flag through myBattleController.playerRoleDatas, indexed by m_RoleData.m_RolePos. That is only right when the acting role is a player. For an enemy it sets the flag on whichever player sits at the same position, and the enemy itself never defends. The role already holds its own data in m_RoleData, so the simplest fix is to set m_RoleData.m_InDefence there. This assumes m_RoleData points at the same object the player array holds for player roles, and I should check that. If it is a copy, anything that reads the flag from playerRoleDatas will stop seeing it.

The protector path is the other problem. CalculateNearAttackHurt and CalculateSkillAttackHurt hand the hit to the protector's RoleController and return that controller. The comment there already says callers must read the return value. The protector, though, never gets the caller's m_updateStatusMsg. The ar* callers set that flag to false on the target to force the silent arCommonEffect path and skip shield icon updates. When the hit is redirected, the protector still has the flag set to true and takes the noisy path. I will copy m_updateStatusMsg onto the protector just before the recursive call in both methods. That is better than patching each caller, because every entry point runs through these two methods.

The ar* helpers also restore the flag wrongly. They save the damage result back into the same variable (roleCtrl, and probably defenseCtrl in the near-attack helper, where the assignment sits in lines I should reread). So the later "m_updateStatusMsg = true" only reaches the protector. The original target keeps false for the rest of the battle and quietly drops its status messages. I will keep the original controller in a separate local before the call and restore the flag on both. When no protector steps in, the two refer to the same controller, and setting true twice does no harm.

The loop that pre-computes currentSkillHurtTotalResultValue makes the same mistake the comment warns about. It ignores the return value of CalculateSkillAttackHurt and reads m_BeAttackedValue from the original target, which the protector path never fills in. I will take the returned controller and add its m_BeAttackedValue to the total. I will also switch from foreach to an indexed loop over m_currentTargets. That makes the per-target access explicit and does not change the order.

Edge cases to think through: a protector that is itself one of the skill targets ends up calculated twice, which was already true before and is not addressed here. Also, passing true as the last argument stops a second redirection, so the copied flag only needs to travel one level. Anything that reads m_InDefence from playerRoleDatas for enemies was already getting bad data, so the ordering of that read should be checked.

Tests should cover these cases. An enemy's defend command sets only that enemy's m_InDefence, and the player at the same position stays unflagged. A redirected hit inside the ar* helpers takes the silent path on the protector, and afterwards both the original target and the protector have m_updateStatusMsg set to true. A multi-target skill with one protected target gives a total that includes the protector's m_BeAttackedValue for that slot.